The printed map's ruler is hard to read. Its x labels sit every four columns, so longer values like negative decimals run into each other and become ambiguous. The header also never says where the columns start. Players reading the map, and tests parsing it, need to tell which world x each column is.

Right now the ruler is a blank StringBuilder of width 8 + columns + 6. Every column where (first + column) % 4 == 0 gets Format((first + column) * Cell) written over its position with Remove/Insert, overwriting x.Length characters. When a formatted value is longer than four characters, such as a negative number with decimals, it runs into the spot where the next label starts. That label then overwrites its tail, so the ruler shows clipped numbers. Making labels shorter would need different formatting. Shifting them would break the alignment between each label's first character and its column. Placing a label every 8 columns gives each one twice the room while keeping that alignment.

The header line "one character a … square of world space" gives the cell size but not the starting x. I'll make it state the first column's x (first * Cell) and the step (Cell), and note that rows are labelled with y on the left. Anything that parses the map keys on the "map: " prefix, which stays. A test should check that the ruler labels come out whole, start exactly over their columns, and that the header reports the first column's x.